When a line item carries several serial numbers, it is split into one row per serial with qty set to 1, and its tax, taxable and discount amounts are divided among those rows. The split divides by the line's original quantity. When that quantity is zero or does not match the number of serials, rows get infinite or NaN amounts, or totals that no longer add back up. The split rows should always sum to the original line amounts.

In the multi-serial branch, the code saves the row's original qty in Qty_save and then sets Mult_detail_Flag to "Y" and qty to 1. It stores values[0] in value_1 and divides cgst_tax_amount, sgst_tax_amount, igst_tax_amount, taxable and discount by Qty_save. After that, each extra serial gets a copy of the reduced row. So the number of rows comes from the serial list, but the divisor comes from the quantity. The comment already admits that qty zero gives infinite or NaN amounts. A qty that differs from the number of serials also breaks the promise that the copies add back up to the original totals. I could guard against zero, but a qty that is wrong and non-zero would still give bad sums.

So I divide by values.Count, the same count that decides how many rows exist. Qty_save is then no longer needed, and I drop it along with its comment. I also reword the example to talk about three serials instead of qty 3. This branch takes values[0], so values probably always has at least one entry here, which means the new divisor cannot be zero. I still need to check how values is built and what the other branch handles. A test should cover a line with three serials and qty 0, and another with three serials and qty 5. In both, the rows should have finite amounts that sum to the original cgst, sgst, igst, taxable and discount.